When a watched deployment file changes, the undeploy event carries the file as it is now on disk, not as it was when it was deployed, so handlers cannot reliably withdraw the old content. Also, on reset, files are not undeployed newest first. Both should be fixed, so handlers release exactly what they deployed, in the reverse order of deployment.

In the polling loop, when HasFileChanged reports a difference between the recorded entry in m_FileWatchlist and the fresh FileInfo, the code calls UndeployFile with the fresh fileInfo and then DeployFile with the same object. The undeploy therefore describes the new state, with its new size and timestamps, rather than the deployment it is meant to withdraw. I want the undeploy to use the recorded entry, this.m_FileWatchlist[fileInfo.FullName], and keep the fresh fileInfo for the following deploy. That way handlers see the old content withdrawn and then the new content arrive.

Reset has an ordering problem. It pushes every watchlist value onto a Stack and pops them, so undeploy events come out in reverse watchlist order. If the deployment manager also keeps its deployments on a stack, the two reversals cancel and the oldest file ends up undeployed first. I'll switch to a Queue, so events are raised in watchlist order and the manager's stack undeploys the newest file first. I still need to check how the manager actually orders undeploys, and whether m_FileWatchlist's Values keep insertion order, because a plain dictionary does not promise that.

The CyneBex.Commons using is probably unused here now and can go; the build will confirm. Tests should pin down two things. A modified file must raise an instant undeploy carrying the old recorded info, then a deploy with the new info. A reset over several files must undeploy them newest first.